The ribbon class has small readability nits. GetCustomUI declares a temporary result variable and a reader named sreader, and the login dialog factory builds a throwaway local only to return it. As part of a wider tidy-up pass, this code should read more directly without changing behaviour.

GetCustomUI opens the manifest resource stream for RibbonUiXmlResourceKey and wraps it in a StreamReader called sreader. It assigns ReadToEnd to a result local declared up front, then returns that local after both using blocks close. Returning straight from inside the inner using is equivalent: the read finishes first, the reader and the stream are still disposed on the way out, and the caller gets the same string. That makes the outer local redundant, and renaming sreader to reader drops an unclear prefix. In the same spirit, the lambda that creates the login dialog builds an AuthRequest and a LoginViewModel, stores a new LoginDialog in loginWindow and returns it. Returning the constructed dialog directly is clearer.

Neither edit touches GetVisible or the Invalidate callback. The other changes in this sweep are of the same kind (variable renames, using cleanup), so nothing else depends on these locals. A test, if any, only needs to confirm that GetCustomUI still returns the full ribbon XML and that the factory still yields a LoginDialog built around the view model.